A job that comes due can be started twice. The worker's periodic scheduler pass and the pass that runs after jobs are saved can overlap, and each sees the job as not running. Only one run per job should start, however the passes overlap.

Right now the worker's startup loop calls scheduler.TickAsync with app.Lifetime.ApplicationStopping. The control service calls _scheduler.TickAsync(CancellationToken.None) directly after it updates a job. Nothing serializes those two callers. If they interleave, each checks that the due job isn't running before either one marks it started, so it runs twice. I'll put a single-slot SemaphoreSlim in WorkerRuntime and give it a TickAsync that does one pass at a time. The timer loop and the control service both go through it, so I don't have to lock inside the scheduler for every caller.

The pass always gets CancellationToken.None, because jobs it starts must outlive whoever triggered it. That changes the timer's behaviour too: shutdown no longer cancels a tick in progress. The JobExecutor constructor in the startup code also gets scope passed in, and I need to check what that constructor does with it. A test should fire two ticks at the same time with a job that is due and assert exactly one run starts.